When a property loader fails partway through construction, such as the database product lookup throwing after the connection is opened, or module loading failing midway, the caller gets no object to dispose, so connections and loaded modules leak. The schema query also leaves its command and reader undisposed. All of these should be released.

In this constructor I open mDbConnection through GetDbConnection and then call GetDatabaseProduct. If that call throws, the exception escapes the constructor, the caller never receives an instance, and nobody can call Dispose, so the open connection is stranded. The fix is to wrap that call in a try/catch that calls Dispose on the partially built object and rethrows with a bare throw, which keeps the original stack trace. I'm assuming Dispose copes with fields that are still unset at that point, but that needs a check. The LabVIEW and native plugin loaders have the same shape around InitializeTestStandModules and the plugin list, so they get the same guard.

Separately, the schema-table method builds a command and passes cmd.ExecuteReader() directly into DataTable.Load. Neither the reader nor the command is ever disposed. I'll put both in using blocks so they are released even if Load throws. That disposes the reader and then the command, and still returns dt unchanged. A test should make GetDatabaseProduct fail and check that the connection ends up closed and that the original exception reaches the caller.